When an X report is requested while a long receipt is still printing on the same register, the report does not wait for the receipt to finish. It goes to the same driver in the middle of the receipt and ends up cancelling it, so "ЧЕК АННУЛИРОВАН" gets printed. The report should wait until the receipt is done, and then both jobs should succeed without the receipt being voided.

The service takes jobs per register and sends them to the Atol Fptr driver. A report coming in while a receipt is open is probably handled on its own path. That path seems to reset or cancel any open document before printing, so the in-flight receipt gets annulled. What's missing is ordering between jobs that share a register's driver. The likely fix is to run work for each register one at a time, through a lock or a queue, instead of letting the report force a cancel. I still need to check where the service opens the driver and where the cancel-before-report happens. Keeping the cancel and only delaying it would still void the receipt.

The test needs to trigger the real race. I'll send a 3000-item receipt with id 102, then spin (with a timeout) until the fake Fptr register shows a nonzero ReceiptType, meaning the receipt is actually open. Then I send x-report 103 and assert that both statuses are Success and that the printed output for KKT-REC2 never contains "ЧЕК АННУЛИРОВАН".